The header comment at the top of this file runs some lines far past the width the rest of the comment keeps. That makes it awkward to read and diff. Rewrap the comment to a consistent line width, keeping its wording and meaning exactly as they are.

The file opens with a long descriptive comment. It covers the level kinds (space, planet, station), how PLNetworkManager.MasterClientPickStartingSpotFromShipType places starting ships, and which levels stand apart: 2 as Travel, 3, 120 and 127 as InGame, and 95, 104, 106, 107, 121, 133 and 136 as Special. The sentence beginning "Each holds what its encounter's code finds or reads" was probably appended onto an existing line without rewrapping. That left one line much longer than its neighbours and pushed the next lines out of step.

I'll reflow only the tail of the comment so every line sits near the width the earlier lines use. Every word and every level number stays unchanged, since the numbers are what a reader checks against the code. A companion file has the same problem in its header, and I'm fixing it alike. This is a comments-only edit, so no behaviour changes and nothing needs a test. A rebuild is enough to confirm nothing broke.